Plots drawn with GDI+ through kitGraficos are wrong in two places. With the "Pontos" (point plot) type, fitting the world rectangle and mapping world coordinates to pixels do not work the way they do for "Linear", so the points do not land where the plot's scale says they should. In the area plots, a parallelogram's vertical extent is scaled with the horizontal factor, so whenever the x and y scales differ its height is wrong. Both plot types should place shapes exactly at the plot's world-to-pixel mapping, because readers take values off these charts.

Several places in the graphics code decide what to do from kit.strTipo by testing a fixed set of type names. The check in AjustaRetrMundo that rounds the world rectangle up to multiples of sizerdxy, the branch in Converte that maps a world point to a pixel (left + dx·scaleX, bottom − dy·scaleY), and the b1 check further down (probably the axis and grid drawing) all accept "Linear", "MultiLinear", "PotencialBezier" and some related types. None of them accepts "Pontos". A point plot shares the Cartesian layout of a linear plot, but it falls through every one of these branches. The world rectangle is probably never adjusted, and AjustaRetrMundo may not even return for it. Converte leaves the point at its default, so the points end up in the corner and not at their data position.

The fix I want is to add "Pontos" to those three linear-style conditions. The other choice is to route "Pontos" through its own branch, but that would only repeat the linear mapping. A point plot is a linear plot without the line, so treating it as one of the linear types keeps one mapping formula and one axis routine for both.

The area-plot bug is separate and smaller. When it builds the parallelogram, the code offsets the third vertex vertically by col times sizerConverteMundoParaPixel.Width. That is the x factor. The same slip appears in the function that returns the parallelogram's vertices. Both should use .Height, as every other y offset nearby already does. When the world rectangle is not square in the same proportion as the plot rectangle, the height is wrong today.

I want the existing Q21 test to pin all of this down. For both "Linear" and "Pontos" it should reset retrMundo to empty, run AjustaRetrMundo on a background thread and require Join(5000) to succeed, so that a non-terminating adjustment fails the test instead of hanging the run. After drawing, it recomputes retPlot from fonteBase.Height (left 4·incr, top 2·incr, width minus 6·incr, height minus 5·incr) and the world-to-pixel factors, probably matching what DesenhaGraficos sets. It then asserts that the pixel Converte gives for a data point is red. I am moving the second point from (1,3) to (1,4) so it no longer sits on the fitted line, because otherwise the line could be painted over the marker.

For the parallelogram, the test should use a 480×480 bitmap with a world of 8 by 4. That gives x and y scales that differ a lot, (480−6·incr)/8 against (480−5·incr)/4. The location is (1, 3.5), the sides are 4 and 3, and the angle is π/3. The test counts the rows that contain any green pixel and expects about 3·sin(π/3)·(480−5·incr)/4, within two pixels. The tolerance covers integer truncation of the vertices and antialiasing at the edges. The old x-scaled height would fall well outside that band.

Two edge cases need care. AjustaRetrMundo has to see an empty world rectangle on each loop pass, so that "Pontos" gets its own adjustment and does not reuse the one from "Linear". The test also needs the using System that the Math calls require.